The test fixture and the host example each hardcode the "IXDALIN_PANEL_FILE" environment variable name. Elsewhere the tests use bare numbers for transport types and action results. These copies can drift from the library's own definitions. The tests should use the library's published names, so that a rename or renumbering breaks loudly instead of silently.

Right now the Panel fixture's constructor copies panel.json into a temp file. It then points the process at that copy by calling Environment.SetEnvironmentVariable with the literal "IXDALIN_PANEL_FILE". The host example program keeps its own private constant with the same text. If the transport provider ever reads a different name, the fixture sets a variable nobody reads. The tests then probably run against the default panel file and pass or fail for the wrong reason.

The transport provider library exposes this name as TransportProviderFactory.PanelFileVariable. The fixture should reference that constant, with a using for Ixdalin.TransportProvider. It should not keep a local copy. The host example and the refusal-test numbers (TransportTypes.Tcp, ActionResults.Exception, TransportTypes.Tls) get the same treatment in their own files. Behaviour of the fixture stays the same: same temp path, same copy. The existing test that checks the panel file name appears in the exception message already confirms the variable is honoured, so no new test is needed.